For an inch gear, the Scan settings window opened from the Measure window gives the profile and helix point densities per inch, yet the unit labels beside those values still read per millimetre. Users see the wrong unit and may enter densities wrongly. The labels should name the inch unit ("points/inch") whenever the gear is in inches.

In the scan parameters form, the branch that sets the point-density labels always fills lblUnitPointDensityProf and lblUnitPointDensityHelix from the "PointDensityUnitMM" resource, whatever the gear's unit. The form already tracks the unit in _IsUnitInch, so the fix is to choose "PointDensityUnitInch" or "PointDensityUnitMM" from that flag for both labels. I do this rather than rewrite the label text after the form loads, because the resource lookup keeps the text localised. The point-count branch leaves the unit labels blank, and that does not change. I still need to check that the inch resource string exists in every resource file and that _IsUnitInch is set before this label code runs.

The test clears the saved options under the registry key, builds a FormMain with the twelve-tooth gear, and sets BasicParams.Unit to CYGearUnit.inch. It then opens the Measure form and calls btnScanSetting_Click through reflection. A modal-dialog answerer reads lblUnitPointDensityProf.Text from the FormScanParams dialog and closes it. The test asserts that the label reads "points/inch".